NGrouper does not keep a docked child inside its display rectangle when the child is a control that changes its own height once its window is created, such as a multiline TextBox under Mono. The child ends up with the wrong bounds. A Fill-docked child should always exactly occupy DisplayRectangle.

The current layout test docks a Panel with DockStyle.Fill inside an NGrouper that has header and footer text, shows the form and then checks only the header, footer and element bounds. A Panel accepts whatever size it is given, so the test never shows whether the child really fills the grouper's DisplayRectangle. On Mono, a multiline TextBox takes back the height it originally asked for when its handle is created. That probably undoes the size the grouper assigned earlier, and the grouper does not lay the child out again afterwards.

I'm switching the test child to a multiline TextBox with a comment explaining why, and after Application.DoEvents I assert that child.Bounds equals grouper.DisplayRectangle. The fix itself belongs in the grouper's layout handling in other files, most likely by redoing the layout once the child's handle exists or its size changes. The test should pin down that the child's final bounds match the display rectangle after the form is shown.